GetNextIdPK cannot find the table metadata for our DALs. It only looks at public fields on the DAL type itself, but the DALs hold their TableMetadata in private fields of a base DAL class. As a result it never gets the table name. It should locate that metadata wherever the DAL hierarchy keeps it, so that the next primary key can be computed.

Right now GetNextIdPK takes baseEnt.DALType and calls GetFields() with no binding flags. That returns only public fields, instance and static. It then takes the first field whose type derives from TableMetadata as the source of the table name. The DALs keep that metadata in private fields declared on their base DAL class. GetFields() does not return private fields that a base class declares, so the search finds nothing.

My plan is to walk from the DAL type up through BaseType until it is null. At each level I ask for instance fields, public and non-public, with DeclaredOnly, so every field is seen once at the level that declares it. The derived type is checked first, then its bases. Adding NonPublic to the flags alone would not work, because private members of a base class still would not come back. Static fields were found before and now are not, so I should probably check that no DAL relies on one. The existing rule of taking the first match in reflection order stays as it is. I will update the comment to drop the word "public". A test should cover a DAL whose metadata lives in a private field of a base class and confirm that the right table name is found.